When a primitive that is not flagged by `_f56a_` has no image name, writing it out crashes with an exception instead of going through the existing handling for missing names. It should log the usual error and still close the element, so the rest of the output gets written.

In this branch, if `prim._f56a_` is set, the name is written through `_f1d4d_`. Otherwise the code checks `image_index.ContainsKey(prim._f161f_)` and writes the indexed reference with the `_f1df5_` prefix. If neither applies, it logs an error through `_cd5_.Error`. The comment says an unknown name logs an error, writes neither attribute, and still closes the element. A null `_f161f_` breaks that. `image_index` is probably a dictionary, and its `ContainsKey` throws on a null key, so the method never reaches `WriteEndElement`.

The smallest fix is to test `prim._f161f_ != null` next to the existing `image_index != null` check. Then a null name takes the same error path as an unknown name. I don't want to substitute a default key or skip the element, because that would move away from the behaviour the comment describes. The `_f56a_` branch goes before this check, so it does not change.

A test should write a non-`_f56a_` primitive with a null name and a non-null index. It should check that there is no exception, the error is logged, neither attribute is written, and the element is closed.